Several file-conversion routines in this class are hard to read and do needless work. Each one creates a Service1SoapClient that nothing uses. The payment-export routine rebuilds its output path instead of using the one it already computed. Two variables have misleading or opaque names: one array is called messageDate and another sa1. One substring offset is written as an expression that reduces to a single value. I want these routines cleaned up so that they read clearly and stop creating unused service clients. The files they produce must stay exactly the same.

Going through these conversion methods, I see the same pattern several times. Each one opens its StreamWriters, then creates a Service1SoapClient named s, then reads the input file line by line. Nothing in these methods appears to call s. Each construction is a wasted object, and it suggests to a reader that a web service is involved when it isn't. I want to check each body once more before removing it. If a method really referenced s, deleting the local would break the build, so the compiler will catch any case I miss.

In the payment export method, filePathSU is computed as Path.GetTempPath() + fileName. A few lines later the method passes that same concatenation to File.WriteAllText. It then hands filePathSU to SendFile. The two paths are identical today, but the duplication invites drift. If someone changes how filePathSU is built, the file would be written to one place and sent from another. Writing to filePathSU ties the write and the send to one value, and the behaviour doesn't change.

The string array passed into BGBravevoSoc().ParseLines is named messageDate, but it's a twelve-element buffer. Judging by how it's used, it probably collects giro-related output. I'll rename it fromGiros to better match its apparent role. The local stays the same size and is passed the same way, so ParseLines sees no difference. Separately, in the CSV projection loop, sa1 tells a reader nothing. Calling it fields makes the indexed picks at 43, 5, 3 and 47 read as column selections. Both renames are local only.

The encryption branch for amounts takes line.Substring(17, index - 17) and then appends line.Substring(17 + (index - 17)). That offset simplifies to index. Writing line.Substring(index) states the intent directly: keep everything from the separator onward. The else branch already handles index equal to -1, so within this branch index is always at least zero. The simplification changes nothing for any value that can reach this code.

I'm not going to restructure the StreamWriter handling, even though several writers are created outside using blocks. That would be a behavioural change with its own risks, and this pass is meant to be a pure cleanup. I'll also leave the encryption call parameters untouched. No other files should need edits, since everything involved is a method-local variable.

For verification, the output must match byte for byte. I'd run each affected conversion on representative input files before and after the change and compare the temp outputs. The payment export file should land at the same path with the same content. For the amount line, a test should use an input where the separator sits after position 17. It should confirm that the encrypted prefix plus the untouched tail matches what the method produced before the change. I'd also include a line without the separator to confirm the else branch is unaffected.